The background file watcher sometimes drops work. Any filesystem event, including one for a file that no longer exists or that is otherwise ignored, cancels the pending 600 ms processing plan even when no new plan replaces it, so queued files can sit unprocessed. Failure messages also report the wrong file path. Disposing the watcher leaves a pending plan able to fire later and never releases the watcher. Only events that actually reschedule should reset the delay.

Right now OnInstrumentFile aborts delayTimer as its very first step, before it even looks at the event type and path. The code between that point and the ExecutionPlan.Delay call checks the event and probably returns early for paths that are not existing files. When that happens the old plan is already aborted and nothing replaces it, so files that were waiting stay stuck until some later qualifying event arrives. The fix is to move the abort to just before the new plan is created, so every path that aborts also reschedules. I keep reading delayTimer into a local first, because the processing callback can also replace it, and I update the summary comment to say that only events for existing files restart the delay.

Inside the callback, when ProcessFileAndNotifyMainAppp fails, the error text uses eventPath. That is the path from the event that created the plan, not the file from the sliced list that failed. The loop variable path is the right value, and with it the old comment explaining the mismatch can go.

Dispose turns off events and disposes both subscriptions, but it leaves a pending plan alive and only nulls the watcher without disposing it. I add delayTimer?.Abort() after the subscriptions are disposed, so no new event can schedule a plan afterwards, then dispose the watcher before dropping it. Tests should check three things. An ignored event during the delay window must not cancel processing of earlier files. A failure must log the failing file's path. After Dispose, a plan scheduled just before it must never run.